The "Show/Hide incompatible fonts" menu item keeps its state and label in step in two places: the menu click handler and the handler that applies data coming from the core. Each spells out the same flag update and label choice by hand. I want that logic in one place, so the two paths cannot drift and the label always matches what the font pane is showing.

Right now, when data arrives from the core, the handler sets `showIncompatibleFonts` from `e.Data.ShowIncompatibleFonts`. It then picks the menu text with a ternary on `SuitcaseResources.HideIncompatibleFontsMenuTitle` and `ShowIncompatibleFontsMenuTitle`. `incompatibleFontsMenuItem_Click` does the same: it flips the field, repeats the identical ternary, and then calls `UICoreManager.Instance.SetShowIncompatibleFonts(showIncompatibleFonts)`. The duplication is the risk. If someone changes the wording rule or adds a third entry point, one copy could be missed, and the item would offer the wrong action.

I'll pull the field assignment and the label choice into a small private helper that takes the desired state. Both call sites will use it, the click handler passing `!showIncompatibleFonts`. The click handler still reads the field afterwards to tell `UICoreManager`, so the helper has to assign the field before that call. Calling the manager from inside the helper would be wrong, because the data-changed path would then push the value straight back to the core it came from. I'll add a comment noting that the label offers the opposite of what the pane currently shows. A test should check that the label reads "Hide" when the state is true and "Show" when it is false, on both paths.